Recovered calendar items lose non-Latin data. A meeting whose subject is Cyrillic, such as "Встреча", comes out garbled: the code treats the subject as ASCII text that was misread as UTF-16 and replaces it with a byte-wise reinterpretation. An attendee whose display name has CJK characters or an emoji, such as "Bob 鈴😀", can fail to parse, so the appointment loses that attendee, email address included. Subjects that really are UTF-16 should stay as read, and recipients with wide characters should keep their names and addresses. An empty UTF-16 name copy should not replace a good name.

The S70 subject check hinges on IsUnicodeEncodingAlternate. It encodes the string as UTF-16 little-endian and returns true only when the high byte of the first one or two characters is zero. In practice that means "the first characters are below U+0100". Anything else counts as ASCII read as UTF-16 and gets reinterpreted byte-wise. That is wrong for real UTF-16 text. Cyrillic "В" encodes to 12 04, and a CJK character like U+9234 encodes to 34 92. Neither has a zero high byte, so both get mangled.

The useful signal is that ASCII read as UTF-16 produces code units whose two bytes are both printable ASCII. So after the existing zero-high-byte checks, I add a loop over the first bytes of the encoding, up to four, no further than its length. It returns true as soon as a byte falls below 0x20 or above 0x7E. For Cyrillic the 0x12 or 0x04 trips it. For most CJK at least one of the two bytes falls outside that range. A string whose first two characters are made only of printable ASCII byte pairs still returns false and still gets reinterpreted, which keeps the case the check exists for. An empty string still encodes to no bytes and returns false. I considered checking the whole string, but the function only ever looked at the leading characters, and the subject path only needs that decision. I also update the doc comment and the S70 comment so they describe the new rule.

The recipient parser builds each UTF-16 name and email with char.ConvertFromUtf32(chTemp16). chTemp16 is a short, so any code unit at 0x8000 or above arrives negative, and ConvertFromUtf32 throws on it. It also throws on lone surrogate values, so an emoji's surrogate pair can never be appended. That is why "Bob 鈴😀" breaks the attendee. The fix is to append (char)chTemp16 directly in every one of these loops: the name loop and the several email loops. Each code unit is then kept as is, and surrogate pairs come out as the right character once the string is built. I don't decode the pairs by hand, because the StringBuilder already holds UTF-16.

While I'm in that code: the UTF-16 name copy replaces the byte-wise name whenever IsASCII accepts it. IsASCII probably accepts an empty string, so an empty UTF-16 copy would wipe out a good byte-wise name. I only take the UTF-16 name when it is non-empty.

In the attendee fallback, the block that builds an attendee from S8058 runs only when m_arrAttendees is null. If parsing creates the list but adds nothing, the item ends up with no attendees and the fallback never runs. I widen the condition to also cover a list with a Count of zero. I should still check the fallback code to be sure an existing empty list is handled correctly there.

A test should build an appointment with a Cyrillic S70 and one recipient whose name mixes a CJK character and an emoji. It should run with VerifyUnicode turned off, so the heuristic is what decides. It should assert that the subject comes back exactly as written and that the single attendee's EmailID is the expected address. A check that an ASCII-as-UTF-16 subject is still reinterpreted would also be worth having, to guard the original behaviour.